Searching sales documents by item in the bsvkkopf search form (opened from the sales form) does not list the documents whose lines carry that item. The search should return those documents, because users depend on it to find invoices containing an article.

When the search is by item, the code builds the FROM clause by concatenating several joins into unionTab, and into unionTabRecheKp for the UNION. The header–line join, LeftJoin_Bestkp_Bestkk with "bestkk" replaced, is followed directly by joinKopfKunden with no separating space. When joinKopfKunden is not empty, its first keyword probably runs into the last token of the preceding join, so the statement is malformed and the search fails. The same pattern appears in both ael branches, in the aelka branch, and in the UNION counterparts of the aelka branch and the second ael branch. I insert a single " " before joinKopfKunden in every one of these branches. I don't rework the join builders, because the pieces after the first join are already separated with explicit spaces in the same way.

The test follows the form's path. It creates an article and an invoice ("rechkk", type "F") for a customer. It adds an aellager row with an empty store for the active mandant, because the search shows the stock of the line's store. It then initialises globals, loads bsvkkopf's virtual table for BSVK, and selects with cb_Beleg false and tmanummer set to the article. The test expects exactly that document number.